In an output formatter, changing the TableName or RecordName setting does not update whether the rule counts as executable. After a user edits either name, the rule's readiness can stay stale and report as runnable, or not, based on the old value. It should follow each edit.

Today the TableName and RecordName setters only call SetAndNotifyChanging with NotifyBeforeChange. That stores the value and raises the change notification, but nothing recomputes executability. If the formatter's CanExecute depends on these names, and it probably does, then IsExecutable keeps its old answer until something else triggers a refresh. The SQL table profile in the same job is being tightened to require base.CanExecute() and no unnamed table markers. That suggests the engine is moving toward executability that is kept accurate as properties change.

I am turning both setters into block bodies. When SetAndNotifyChanging returns true, meaning the value actually changed, they call RefreshExecutable(). Setting the same value leaves executability alone and avoids extra refresh notifications. The FieldsAsAttributes setter and the other setters still need a look, to see whether they should do the same. A test should set an empty TableName and then a valid one, and check that IsExecutable follows each change.